The label test builds the menu canvas and its level and money header by hand. It repeats the same setup that the choice dialog tests already contain. We want one shared way to build that header, so the two copies cannot drift apart when the canvas setup changes.

In LabelTests, the test makes a "Canvas" object with an AudioSource and a UI_Menu_Canvas_Function. It then gives the header fresh Level_text and Money_text Text objects and new open and close AudioClips. ChoiceDialogTests.Dialog() builds the same canvas line for line before it adds the UI_choice panel. Any new field the header needs would have to be added in both places. I will move that block into an internal static Header() on ChoiceDialogTests, which returns the component. Dialog() will then take the canvas from header.gameObject. LabelTests can call ChoiceDialogTests.Header() in the same way and keep its local canvas variable, so the rest of that test stays as it is.

I am not putting the helper on GameTest. It belongs to the dialog tests, which already own this setup, and internal access is enough for a sibling test class. The object name "Canvas" and the child names have to stay exactly the same, because code under test probably looks them up by name. The label test should still pin down that, after one 0.1 s step, the status shows "7" and "12345".